When closing an order detail form with unsaved changes and answering Yes to "save changes?", a save that fails still lets the form close, and the edits are lost. If the save does not succeed, the form should stay open with the changes intact so the user can fix them.

Today the Yes branch of the closing handler clears ModifiedFlag and then calls SaveAndClose(false, false). The flag is cleared first so that the close SaveAndClose triggers does not ask the question again. But it is cleared whether or not the save works, and nothing cancels the current close afterwards. So if validation or the save fails, the form still closes and the unsaved edits are lost.

I'll stop clearing the flag here and leave that to SaveAndClose, which probably clears ModifiedFlag before its own close on success and leaves it set on failure. That needs a check inside SaveAndClose. After the call, if ModifiedFlag is still true, I set e.Cancel so the form stays open. The No and Cancel branches stay as they are. A test should cover two cases. In the first, a failing save on Yes leaves the form open and still modified. In the second, a successful save closes the form once, with no second prompt.